Two problems in this list view. Scrolling it horizontally or vertically crashes with a NullReferenceException whenever nothing has subscribed to ScrollBarUsedEvent. It should simply scroll, and raise the event only when there are listeners. Separately, the strike-through line drawn over a crossed-out item's description starts one column too far to the right, so it doesn't line up with the description text.

OnHorizontalScroll and OnVerticalScroll both call scrollBarUsedEvent() directly. A comment even admits this throws if nobody has subscribed to ScrollBarUsedEvent. Having subscribers should be optional, so I'll guard both calls with a null check on the backing delegate. I'm not adding anything else, such as an EventArgs-based pattern, because that would change the public ScrollBarUsedEventHandler signature. This is single-threaded UI code, so a plain null check is enough. Copying the delegate to a local first would only matter if unsubscription could race with the scroll. A test should scroll the control with no subscriber and expect no exception, and scroll with a subscriber and expect exactly one call per scroll.

In the drawing code, startx is the sum of the widths of columns 0 through 3 plus lvi.Bounds.X. The description, though, appears to belong to the column that comes after columns 0 through 2, so including Columns[3].Width pushes the line one column too far. I'll drop that term and correct the comment to say columns 0 through 2. endx is still the measured width of the description, so the line length stays the same. A check here should confirm visually that the strike-through begins at the start of the description text, including when the view is scrolled horizontally, since Bounds.X shifts then.